The news add and edit pages in the management area save only the basic article fields. An article's properties, its all/day/week/month view counts, its view permission and the roles allowed to view it are never stored, and the edit page does not show them again. The "remember" boxes next to author, source and tags also do nothing, so editors retype the same names every time. All article kinds (normal, link, edited) should save and reload these settings, the news list should show each article's properties, and ticking "remember" should add new authors, sources and tags to their lists.

Today the base add page loads the column, fills the form and, on save, builds a dictionary in ReadNews with title, subtitle, author, source, tags, image, intro, content, meta fields, show order, state, the two comment settings and LastEditUser, then calls NewsBll.Add. Nothing reads chkProList, the count text boxes, rdpurView or chkLstUser. The checkbox lists are never bound, so they have no items to pick from. NewsBll.EditColumns also stops at CommentRequireAudit and LastEditUser, so the new keys would not reach the database even if ReadNews supplied them. That list needs Properties, AllCount, DayCount, WeekCount, MonthCount, PurView and ViewRoles too.

On first load I will bind chkProList to NewsItemBll.Properties.GetList("PropertyName") and chkLstUser to the membership roles. ReadNews gets the seven new entries. Both multi-select lists are stored as comma-joined values, so I need a small Checked helper that joins the selected items' values. I also need a Check helper that takes such a string and selects the matching items. Check is Protected Shared because the edit page uses it when it fills the form from the stored row. That page also needs to set the four count boxes and rdpurView from the row. The news list should show each article's Properties in its LiteralPro cell, HTML-encoded.

The remember feature is where the structure matters. btnSave_Click is Overridable, and the edit page and the link-article page each override it by copying the validity check and the redirect and changing only the Add or Update call. If I put the author, source and tag saving into the base handler, every override would skip it unless I copied it three times. So I will make btnSave_Click non-overridable. It checks Page.IsValid, calls a new Protected Overridable SaveNews, then RememberNames, then redirects to newslist.aspx with the column id. The subclasses override only SaveNews with their Add or Update call. The validation and redirect then live in one place, and remembering runs for every article kind.

RememberNames acts only when the matching checkbox is ticked and the text is not empty. For author and source it calls Exists on the name column with id 0 before saving, so a name already in the list is not added twice. Tags are a comma-separated field, so I split on commas, trim each part, drop empty ones and apply Distinct before checking and saving each one. Input like "a, a,,b" then adds just "a" and "b". A comma inside a stored value would break the joined format. Property names and role names probably never contain one, but it is worth a look. I also need to check what news("Properties") and news("ViewRoles") return for older rows where the columns may be null, because Check and Server.HtmlEncode expect a string.

The count fields go through CInt on the text, so an empty or non-numeric box would throw. I should confirm the markup has validators or defaults on those boxes, since Page.IsValid is the only guard here. rdpurView is also read with CInt(SelectedValue), so it needs a default selection.

Tests should cover the following. A saved article with some properties and roles ticked stores their comma-joined values and comes back with the same items checked on the edit page. The counts and permission round-trip through save and edit. Ticking remember for an author that already exists adds no duplicate. Tags are trimmed and de-duplicated, and nothing is added when the box is unticked. The add, link and edit pages all still redirect to the column's list after saving.